After the first round, each new-acquisition-data-ready notification should carry the packet counts the analyzer holds at that moment. Later rounds may currently repeat stale counts, which would misreport how much new data is available to listeners.

The test already checks that the first round, with data ready raised on ports a and b, produces one SagAnalyzerNewAcqDataReady whose NumPacketsArr sorts to 0 and 2, plus one SagAnalyzerAcqDataChanged. Nothing checks what a second round reports. I suspect the counts are kept from the first round, or not refreshed when a round completes, so a later round could repeat 0 and 2. The counts should probably be read from the analyzer each time a round finishes, once every awaited port has signalled, rather than carried over from an earlier round.

To pin this down, I add one record to each port with AnalyzerStandIn.AddRecord, clear the recorder, and raise data ready on a and then b. The first SagAnalyzerNewAcqDataReady after that must sort to 1 and 3, one more on each port. I sort the array so the test does not depend on port order. The existing part of the test after this, where the next round waits for the same ports and a port added in the meantime joins it, has to keep passing.